A toolbar layout file has no way to say that a toolbar object belongs to only one platform. Every object loads and saves as if it shows everywhere. Layout authors need to mark an object as appearing on one platform only. That choice has to survive a read and a write, and it has to carry over when the object is copied. Files that never set it must load as "both" and keep their current XML unchanged.

Right now ToolBarObject keeps its id, source id, source file id and deleted flag, and it reads and writes them as XML attributes under its Key constants. CopyFrom copies the same fields. Nothing records which platforms an object is meant for, so that information is lost on read and write. I'll add a SupportedPlatforms property of type RuiSupportedPlatform that defaults to Both. It gets its own key, "platforms". I'll copy it in CopyFrom alongside IsDeleted, read it in the attribute switch through reader.ValueToEnum, and pass the current value as the fallback so an unreadable value leaves Both in place.

On write I'll emit the attribute only when the value isn't Both. This mirrors how SourceId and SourceFileId are skipped when they're empty, so existing files come out byte-for-byte the same. An absent attribute already means Both on read. I'm keeping this on the shared base object rather than on each subclass, so toolbars, groups and items all get it without repeating code. I still need to check that RuiSupportedPlatform exists with a Both member and that its ToString names round-trip through ValueToEnum. Whatever decides whether an object is shown will have to look at this property too, and that code is probably elsewhere. Tests should cover these cases. A non-Both value written out must read back to the same value. Both must write no attribute. A missing or garbage attribute must give Both. CopyFrom must carry the value over.